The settings dialog is laid out wrongly in some cases. When the direct connection option is offered, the connection group is too short for its contents. When the form runs at a font size or scaling other than the one it was designed at, the group and the OK and Cancel buttons land in the wrong place or fall outside the window. Every visible control should sit wholly inside its parent, with the buttons below the connection group, in both modes and at any font scale.

Today AdaptPositions writes fixed pixel values: a window size of 456 by 524 or 412, a connection group height of 155 or 70, and button positions at y 452 or 367. Those numbers hold only at the designed font size of 6 by 13. Once autoscaling has enlarged the form, the hard-coded sizes undo part of that scaling, so the buttons can overlap the group or be clipped by the window. The 155 px height is also too short for the direct-connection controls. My plan is to multiply the design values by CurrentAutoScaleDimensions divided by 6 and 13, raise the direct height to 187 with the buttons at 484, and work out ClientSize from gpbView and gpbModbus, not from a fixed window size. The designer sets equal MinimumSize and MaximumSize, so I have to clear MaximumSize before resizing and then pin both to the new size. That keeps the window a fixed size.

The tests need to pin this down. Every visible control's bounds must lie inside its parent's ClientRectangle, and every Button must have its top below gpbConnection's bottom. I check this once after selecting rbtConnDirect and once in a new run with direct not offered. That run closes the dialog with Escape, so it needs a helper in the Ui module that sends a real key message to the active control, the way the keyboard would.